The parse request wrapper no longer builds against the current host and language-service APIs. It still reaches the parsed source through a host member that no longer fits, and it hands back the VS request's parse reason without the conversion the wrapper type needs. The wrapper should compile and expose the same source, tree and reason data as before, so parsing and IntelliSense keep working.

Right now ParseRequestContext reaches the source in two places through Owner.Host.SourceFile. The constructor gets the tree with a null-conditional chain from the ParseSink, and the source property walks Owner and Host without null checks. Both lookups have to move to the host's Extension member, which is probably where the source object with its Tree now lives. I keep each lookup's null handling exactly as it is. The constructor chain still gives a null tree when any link is missing. The property still throws if Owner or Host is null, and changing that would be a separate decision. The Reason getter returns _vsRequest.Reason directly, but that value is not a ParseReasonWrapper, so I add an explicit cast.

I am relying on the cast, so I need to check that an explicit conversion exists and that it maps every reason value correctly. A test should confirm that Reason matches the VS request's reason for each case. It should also confirm that the tree and the source come from the host's Extension. Finally, it should check that a sink with a missing Host still leaves the tree null.